When GetRequestStatusTransaction receives a well-formed request id that names no request of the authority, the caller should get the same invalid-request-id error as for a malformed id. Today that error's documentation and message speak only of the id's format, so this case is misleading.

CreateInvalidRequestIdException builds an ArgumentException with parameter name "requestId". Its summary and its Russian message say only that the id is neither a number nor a GUID. GetRequestStatusTransaction is meant to reuse this factory for an id that parses but names no request of this authority, and the admin tests expect an ArgumentException for such an id. With the current wording, a caller who passes a valid number that simply matches nothing would be told to send a number or GUID, which is what they already did.

I prefer to widen the wording over adding a second exception factory. Both cases mean "this id does not identify a request here", and callers catch the same ArgumentException either way. The message should ask for a number or GUID of a request of this CA, and the summary should name GetRequestStatusTransaction as a second user. The exception type and parameter name stay the same. A test should check that an unknown numeric id throws ArgumentException. How GetRequestStatusTransaction actually raises the exception still needs a look.